Every scene that pays out for rewarded Unity Ads videos (GameMain and GamePlay) carries its own copy of the code that subscribes to and unsubscribes from the video-completed event. A new scene would have to copy it again, and if it gets the pairing wrong, rewards could be missed or a stale handler could stay subscribed. The wiring should live in one shared place, and each scene should only say what its videos pay.

Today GameMain and GamePlay both derive from GameScene. Each has identical OnEnable/OnDisable methods that attach and detach its private OnVideoCompleted to UnityAdsManager.UnityAdsVideoCompleted. The duplication exists only because the base class does nothing with the event. I will move the subscription into GameScene's OnEnable/OnDisable and add a protected virtual OnVideoCompleted with an empty body. Each subclass then overrides it with its own payout logic. That logic stays as it is: GameMain ignores failures and indexes above 1, and GamePlay calls onVideoComplete on success.

I prefer a virtual hook over making OnEnable/OnDisable themselves virtual. It keeps the subscribe/unsubscribe pairing in one place that subclasses can't break. Both subclasses must drop their own OnEnable/OnDisable. Otherwise, as same-named private methods, they would hide the base ones, and which one Unity calls is unclear to me, so the handler could be attached twice or not at all. I'll probably check that no other GameScene subclass defines OnEnable/OnDisable. A test should pin down that a completed video still pays exactly once in the lobby shop and in battle.